The test harness can't drag an object realistically. It has no way to move a finger gradually in real time and then stop before lifting, so a dragged object gets thrown instead of dropped. Object tests need drags that drop objects where they are released, onto hands, heads, seats and people.

The test helper can already tap, run frames and go back. Nothing in it moves a finger across the screen the way a hand does. If I jump the touch to its end point, or move it with no real time passing between moves, the app probably reads the motion as a fast fling and throws the object when the finger lifts. The new object tests need a plain drop at the release point, so the helper has to mimic a real slide. My plan is to take 20 steps, running one 1/60 s frame and sleeping about 16 ms per step. Then I add 6 more frames at the end point with a tiny half-pixel jitter, so the touch still reports movement while the speed falls to nearly zero.

The test caller begins and ends the touch itself. That lets a test check state mid-drag, for example that a dress is "interacting with" the girl before release. The script player probably needs the same treatment: frame-paced real-time moves with a settling tail before TouchEnded. Tests should then pin down that a dropped apple is not moving and settles on the sofa, is held in a hand, or that a hat lands on the head.